When the extension list is written with the A3 prefix, the call that prepends the 0xA3 tag passes a bare byte to the array-concatenation helper. The encoder should build the tagged output from byte arrays throughout, so this path compiles and emits the 0xA3 tag, the length and then the sequence.

Right now, when FUseA3Prefix is set, the method wraps the written list sequence. It calls SBConcatArrays with a (byte)0xA3 literal, then WriteSize of the result length, then Result. The other two arguments are byte arrays, but the first is a single byte. That mix probably matches no overload of SBConcatArrays, or at best depends on a form of it I don't want to rely on. The simplest fix is to turn the tag into a one-byte array with SBUtils.__Global.GetByteArrayFromByte(0xA3). Then all three arguments have the same type. I'd rather not write a separate concat overload just for this one call site. The non-prefixed path and the null-length handling stay the same.

Other files are getting similar cleanups to make the calls type-correct. Examples are passing FEntries directly to SetLength by ref, and the explicit TElCPParameters cast on the TElHashFunction constructor. A test should encode extensions with FUseA3Prefix on and check that the output starts with 0xA3, then the encoded length of the inner sequence, then the sequence bytes. The test should also cover an empty extension list.